In the real-time trend monitor, the status bar's cursor label does not name the record the cursor is on by its running number in the monitor. Readers number records from 1, so after three records arrive the label should read "Index : 3". This should hold for both real-time monitoring windows so that what users see matches how they count.

Both real-time controllers build a plot info from each received packet and hand it to graphPlotInfoManager.AddInfo. When playing, they then jump to the last index. Nothing on that path sets info.Index, yet the cursor label in AbsTrendWindow probably builds its "Index : n" text from that field. So the label does not show the record's place in the monitor. The running position probably exists only as RecordPosition, which AddInfo likely assigns. That is why I copy it into Index, cast to uint, right after AddInfo and not before. I could instead change the shared status-bar code to read RecordPosition, but that code lives in AbsTrendWindow and serves other trend windows too. Keeping the fix in the two controllers leaves those windows alone. Both controllers need the same line.

The test opens the line-B window, starts the monitor and reaches the private controller by reflection. It feeds three packets, each a binary DateTime followed by a short counter and eight zero bytes, with the times one second apart. It then reads label_cursorTime and expects exactly "Index : 3". This pins down 1-based numbering and that the label follows the newest record while playing.